In the Modbus tool, if Start is pressed with no device attached, the connection fails but the button still reads "Stop". The user then has to click it again just to reset it. After a failed connect the button should return to "Start", so the user can retry right away.

At the moment, buttonStart_Click takes any non-null com to mean a session is running. On a click it sets Abort, clears com, and resets the text. When Open() fails, the worker logs "Can't connected to device!", calls update() and returns. Nothing tells the form that the session ended, so the button stays on "Stop". My plan is for the worker to set Abort = true before it calls update() on that failure path. The form's update callback, which already runs inside BeginInvoke, will then set the button back to "Start" whenever c.Abort is true. That one check covers both a user stop and a failed connect. I also want the click handler to treat an aborted com as idle, with the test com != null && !com.Abort, and to stop nulling com so the callback can still read its state.

For tests, I'll add a case with FTD2XX_DEVICE cleared. It clicks Start, waits for a status starting with "Can't connected", and asserts the button reads "Start". The existing round-trip test also needs a change: after it clicks stop, it should wait for labelStatus to become "Stop" before it rereads the configuration, because the abort is now observed asynchronously.